The bank takes each daily loan payment in full. When the remaining balance is smaller than the daily payment, the last day overcharges the player. The final payment should take only what is still owed. Also, the bank should stop reacting to save and load events once it is destroyed.

Right now OnDayPassed subtracts item.dailyPayment from both MoneyUI.instance.targetCount and item.remainingLoan for every active loan. A loan whose remainder is not a whole multiple of the payment therefore overshoots on its last day, and the player pays more than they borrowed. I'll take Mathf.Min of the daily payment and the remaining loan, and use that figure for both the money and the loan. Clamping afterwards would fix the loan's balance but still overcharge the player. The existing check for remainingLoan at or below 0 still collects the finished loan. There is still no balance check, so money can go negative, and the comment should say that.

The BankManager subscribes to SaveManager.OnSave and OnLoad but never unsubscribes. A destroyed instance would stay registered and be called on a dead object, for example after a scene reload. I'll add OnDestroy to remove both handlers. The same pattern is going into ReputationManager and PriceManager.

A test should cover a loan whose remainder is smaller than the daily payment. It should confirm the player is charged exactly that remainder and the loan is then removed.